Chart script expressions that convert prices (price-to-cash, cash-to-price, price denominator, price-to-display) fail with a null-reference error whenever a bar exists but its Tag does not carry a market object. A script should not crash in that case. These conversions should quietly fall through to their existing no-result path, so charts built from bars without market data still evaluate.

Each of these evaluators fetches the bar from mBars and checks only that the bar is non-null. It then does `bar.Tag as MarketData.IMarket` and immediately calls PriceToCash, CashToPrice, Decimals or PriceToDisplay on the result. The `as` cast yields null when the Tag is missing or is some other type, so the method call throws. The fix is to make the guard itself require `bar.Tag is MarketData.IMarket` alongside the null check. When the Tag is not a market, control then takes the same fall-through the code already uses for a null bar, which is probably returning null. I could instead null-check `mkt` after the cast, but folding the check into the existing condition keeps each site to a single branch and leaves the code inside it unchanged.

All four sites share the pattern, so all four need the same guard. The rest of the file is probably worth a quick search for other uses of `bar.Tag as MarketData.IMarket`. A test should build bars whose Tag is null or a non-market object and assert that each of the four expressions returns no value instead of throwing. Bars that do carry a market should still convert as before.